A player using only a gamepad cannot reliably get around the main menu. After backing out with Circle from a load list that has nothing in it, the hub's selection stays on the Load button, which is hidden, so the pad no longer moves anything. Beyond that one case, the pad should be able to do everything the menus offer: move an options slider, open a manual page, pick a hotseat slot, and answer the quit prompt both ways. The locked chapter button should be skipped when moving down. A pad-only player must never end up stuck on a screen.

The existing tests drive the game through prompts with a held-button helper and check things like GameStartData.LevelName. No test checks navigation across the hub itself. From the symptom, when the load list is empty and the player presses Circle, the MainMenuScreen gets focus back, but its remembered selection still points at the Load button, and that button is not visible. Down and Cross then act on nothing, or on a hidden control. The fix belongs in the menu code. When the hub takes focus back and the remembered selection is not a visible, enabled button, it should fall back to its first usable button. Moving the selection should also skip buttons that are locked or hidden, such as the locked chapter button. The other option is to clear the selection when the Load screen closes, but that only covers this one path. Checking at the hub covers every screen that returns to it.

The tests should describe how a player moves through the menus, not how the code is built. I want a small helper that sends pad buttons one at a time through Host.Pad, runs some frames after each, and then asks Menu.Settled whether the expected screen has come to rest. The first test repeats the empty-load case: Cross, Down, Cross, Circle. It then expects Down and Cross from the hub to reach SelectHotseatSlotScreen. The second test is a longer run. It lowers the music slider with Left, checks that the Slider result drops below 1, opens RulesScreen from ManualScreen, chooses hotseat slot 2, and then goes to Quit.

The edge cases are the quit prompt and the locked button. Pressing Down to Quit with the locked chapter button skipped, then Cross, Down, Cross, must leave Application.QuitRequested false. Trying again with the other answer must set it true. For this, Application.QuitRequested has to be something the test can observe. The option and manual screens probably also need pad handling for sliders and page links, and that still needs a look.